The four pump menu handlers (sync with pump, pump status, basal setting, doctor mode) each repeat the same steps. They open the selected patient's engine, show a dialog, and report any error in a message box. Because of that repetition, any fix to how a pump window is opened or how failures are reported has to be made four times and can drift. All pump windows should share one consistent path, with behaviour unchanged. A failure to reach the pump should still produce the same message instead of a window.

Right now each of `mnuSyncwithPump_Click`, `mnuPumpStatus_Click`, `mnuBasalSetting_Click` and `mnuDoctorMode_Click` has its own try/catch. Each calls `OpenEngine()`, keeps the returned `SerialEngine` in a local, and passes it with the `pump` field to a new form shown modally over this form. Any exception's `Message` goes to `MessageBox.Show`. Only the form type and its constructor arguments differ, and `SyncPump` also takes `PatientID` and `DeviceNo`.

I'll fold this into one private method that takes a `Func<Form>`, calls `OpenEngine()`, then builds the window and shows it inside the same try/catch. It has to be a factory rather than an already-built form. According to its comment, `OpenEngine` can replace both the pump and the engine when the patient or port differs, so the `pump` and `engine` fields must be read only after it runs. A lambda evaluated after `OpenEngine` gets that ordering for free. The lambdas read the `engine` field instead of the return value. That is only equivalent if `OpenEngine` stores the engine it returns in that field, which its comment suggests, but I should confirm it. `Func` needs `System`, which is probably already imported for `Exception`.

Edge cases stay as before. If `OpenEngine` throws, no form is constructed and the message is shown. Exceptions from a form's constructor or from `ShowDialog` are still caught, because both run inside the try. A test should check three things. Each menu item opens its window with the pump and engine current after `OpenEngine`, including after a patient switch. A failing `OpenEngine` shows the error and opens no window. Sync still receives the patient ID and device number.